The ScanMap.Info visibility levels have been reworked into a new, smaller set, and other parts of the game already use the new levels. This player code still compares against the old levels: Detailed, Intelligence, Reverse and None. It covers three things: when a player learns where a wormhole mouth is, when first diplomatic contact with another player's fleet is made, and whether a fleet counts as visible. These checks need to use the new levels so the code builds again and these three behaviours match the rest of the game.

The player code makes three kinds of scan-map check. In the wormhole loop, a player learns a mouth once the scan at Mouth1 or Mouth2 reaches ScanMap.Info.Detailed. In the first-contact loop, a fleet is examined only if the square's scan is above Intelligence, and contact is made when CountVisibleShips returns at least Reverse. In the later visibility test, a fleet is examined when the scan is above None or there is hypersense contact (h != -1), and it returns true when the visible-ships result is at least Reverse. The enum no longer has these levels. Other callers have already moved: the AI now skips Unobserved squares, and the diplomacy demand now checks against BaseLevel where it used to check CurrentLevelScanWithIdentity.

I map each old level to the new one that fills its role. A wormhole mouth becomes known at BaseLevel, the ordinary scan level. "Is anything observed here" becomes a strict comparison above Unobserved, in both the contact loop and the visibility test. "Enough visible ships to count as contact" becomes PlayerOnly, the lowest level that still says whose fleet it is. I probably should not build a finer scale from the new levels. These are meaning-level thresholds, and matching the other callers keeps the game consistent.

Some edge cases matter. The visibility test still lets a hypersense contact through on an Unobserved square, and CountVisibleShips gets the final say, since it can downgrade the result for debris. The contact loop's check still ignores hypersense and looks only at the scan value t. Both comparisons stay strict above Unobserved, and the ship-count checks stay inclusive at PlayerOnly. The files that are not shown still need checking for leftover old names. A test should cover three things. A mouth on a square scanned at BaseLevel becomes known. SetKnown fires only when the visible-ships result reaches PlayerOnly. An Unobserved square with no hypersense gives neither contact nor visibility.